Traffic waves don't behave correctly once the run is underway. New waves never start as the runner moves forward. When they do, they are placed behind the player. Two waves running at once can end up fighting over the same pooled car. Later waves should start after every regen_val units run, appear ahead of the runner, and each get cars of their own. Tests should hold this in place.

In Update, Traffic_Handler measures progress as previous_dist minus current_dist. That value only grows when the player's z decreases. The runner moves toward positive z, so it never reaches regen_val and no later wave starts. The wave coroutine that does run places cars at the player's z minus 40 minus the offset, which puts them behind the runner. Both coroutines also call GetPooledObject before the WaitForSeconds, but activate the car only after it. While the car waits it stays inactive, so a second coroutine running at the same time can be handed the same car.

My fix is to flip the subtraction to current minus previous and to place the car at plus 40 minus the offset. I will also move the pool fetch to after the wait. Activating the car at fetch time would also block the double hand-out, but it would show the car early at a stale position. Fetching after the wait keeps taking and activating the car together.

The tests should cover four things. First, nothing drives at 6.8 seconds, but after another 0.8 seconds exactly one car sits between 38 and 40 units ahead, minus the offset. Second, two manual re_generate calls at once end up with six driving cars. Third, an overtaken car comes back inactive, with canMove false and is_Available true, and the next wave reuses it. I still need to check where that reset happens. Fourth, a pool of 2 grows to 3 during the first wave.